Two places in Building_Main that build the goods input and output visuals for each inner crafter cast the result of UnityEngine.Object.Instantiate to Transform, even though that cast appears to be unnecessary. It adds noise and probably draws redundant-cast warnings. Please tidy these two spots so the code reads cleanly. Nothing else should change: the visuals must spawn at the same positions with the same sprites, scales and amount text.

Right now, when the crafter visuals are set up, both the per-goods input prefab ("pfWorldMainGoodsInput") and the output prefab ("pfWorldMainGoodsOutput") are created with UnityEngine.Object.Instantiate and then explicitly cast to Transform. The results are then used through Find("Sprite") and Find("Text") to set the sprite, the localScale and the TextMesh. I believe the cast is redundant because Resource_Loader.Load probably returns a Transform. In that case overload resolution picks the generic Instantiate<T>(T, Vector3, Quaternion), which already returns a Transform. I still need to confirm Load's return type. If it returns plain Object, dropping the cast would not compile, and the right move would be to leave the code as it is.

I am only dropping the cast. I am not changing Load's signature or switching to an `as` conversion, because either would alter behaviour or widen the scope for a purely cosmetic cleanup. The positions, the 4f * j spacing and the 13f scale factor stay untouched. With the generic overload the runtime result is the same instance as before. Other Instantiate calls on Resource_Loader.Load in the project may carry the same cast and could be cleaned the same way, but that is a separate look.

To check the change, the project must compile without errors. Opening a main building with a recipe should still show each input icon with its amount text, and the output icon at the +18 offset with its correct sprite.